Several methods assign a value to a local variable only to return it on the next line, for example the dynamic properties object and the property value read from the document. This adds noise across the codebase. The cleanup should return values directly and leave behaviour unchanged.

In this file, the method that builds the dynamic properties object stores the result of DynamicPropertiesObject.CreateObject<DynamicPropertiesObject>(properties, null) in a local called result and then returns it. The branch that reads a property from Instance.Document does the same with propertyInfo.GetValue. Neither local is reused or inspected, so each is just an extra name. I'll return the expressions directly. The same pattern appears in the extension helper, in Get_Parent, in the action executor factory, and in the XML type and key lookups, so I'm cleaning those up in the same pass.

The behaviour stays the same. Evaluation order, the null check before GetValue, and the First call that throws when there is no key all stay as they are. Where a local had an explicit type such as IActionExecutor or ITypeInfo, I need to check that the method's declared return type gives the same conversion. No new tests are needed; the existing tests around these paths should pass unchanged.